Callers of the database wrapper cannot tell whether a transaction really committed. Ending a transaction today reports nothing, so a failed commit, a rollback, or a call with no transaction open all look alike. Callers need a success result they can check. The wrapper also cannot be used in a Using block, so a connection stays open if code exits early; it should close itself when disposed.

Today EndTransaction is a Sub. It exits quietly when mTransactionLevel is 0, ANDs Result into mTransactionResult, and decrements the level. When the level is still above 0 it exits. Otherwise it commits or rolls back, and any exception goes to Failed. Failed records the error in GB.Error and returns a Boolean, but that Boolean is thrown away. I'll turn EndTransaction into a Function returning Boolean. With no open transaction it returns False. At an inner level it returns that call's own Result, because the outcome isn't known yet. At the outer level it returns mTransactionResult, so a rollback caused by an inner False gives False, and an exception during commit or rollback gives whatever Failed returns. The rest of the flow stays as it is, and mTransaction is still cleared afterwards. Existing callers that ignore the return value should still compile. It's probably worth checking whether any of them wrap EndTransaction in their own success logic.

For the early-exit issue, GMDB can implement IDisposable with Dispose calling Close. Close already handles a Nothing connection, so disposing twice does no harm. Tests should cover: a nested transaction where the inner result is False, so the outer call returns False and rolls back. A plain commit returning True. A call with no transaction open returning False. A Using block closing the connection.